Several SmartHome component classes that build an MqttMessage name their local variable `resultMqttMessagte`, which is a misspelling. It makes the code harder to read and search, and the same typo is copied across files. Every occurrence should read `resultMqttMessage`, and message building should behave exactly as it does now.

In this class there are two methods that build an outgoing message. One looks up traits by `ParameterID` and the other by `TraitType`. If any trait matches, each one creates an `MqttMessage` with the data encoded as UTF-8, QoS `AtLeastOnce` and the first trait's `Topic`, puts it in `resultMqttMessagte` and returns it. The first method returns null when nothing matches. The misspelled name appears twice in each method, once where it is declared and once where it is returned. Some sibling classes build an `EVEComponentOpenCloseMqttPayload` instead, and they carry the same typo in the same places, so I fix them together.

The variable is a method-local, so renaming it cannot affect callers, serialization or the public API. I rename the declaration and the return in each method by hand and do not use a project-wide text replace, because that could touch strings or comments I have not checked. I need to make sure no use in these methods is missed, or the code will not compile. No new behaviour needs testing. A clean build and the existing tests passing are enough, and the messages produced should be identical.